Two internal names in the plugin code are misspelled: the settings-menu callback `ShowPlguinSettings` and the boolean option list `DefalutlChooserForBoolean`. The typos make the code harder to search and look careless. Both names should be spelled correctly everywhere they are declared and used. The settings menu and the option defaults must behave exactly as they do now.

The settings service registers a "Настройки" button through `AddButtonToPluginsMenu`. It passes `ShowPlguinSettings` as the callback, which takes the (IViewManager, IReceiptPrinter) tuple. Inside, it sets `SelectionOptions` on the full-log and main-terminal parameters to `PluginSettingsHelper.DefalutlChooserForBoolean`. That same property also supplies `.Last()` as the default for `FullLog` and `IsMainTerminal` in the config handler. I rename the method to `ShowPluginSettings` and the property to `DefaultChooserForBoolean`. The method is declared on an interface in the Abstractions namespace, so the interface and the implementation have to change together or the build breaks. Every reader of the property, in the service and the config handler, changes too. I should search the project for any other uses of the old spellings.

While I'm in the helper, I'll also make `_modifiedParameters` a plain static field instead of an auto-property with a `_` prefix, since it's private. The property still builds a new list on each read, and Last() is still the false option. Nothing should change at runtime. A build plus a quick check that the menu opens the editor with true/false choices covers it.